Restoring a .SB_ backup from the maintenance top screen does not bring the data back. The restarted copy of the program is handed a fixed token instead of the password the backup was written with, so the restore is refused. Backups made here should restore here.

For a .SB_ file, c維持管理_TOP画面 builds a command line and relaunches its own EXE. The arguments are R, the quoted backup path, a third argument, then the server, instance, database, quoted data folder and user. The comment calls that third argument a fixed token, and the code passes the literal fc4649. The restart's restore probably treats this argument as the backup password (mBackup has a 復旧用_BackupPassword field). The backup side in mBackup now passes BACKUP_PASSWORD to NewBackup, and a set opened with a different password is refused. So the two sides have to agree.

The simplest fix is to pass the same literal BACKUP_PASSWORD here, and to update the comment to say it is the backup's password. A shared constant might be tidier, but matching the value keeps this change small. The password has no spaces, so it can stay unquoted, unlike the path and data folder. A test should take 008's own backup to a .SB_ path and run DoExtRestore with 復旧用_BackupPassword set to BACKUP_PASSWORD. It should then check that the rows are back at "before". The existing wrong-password test still covers refusal.